The trajectory solver aims wrong. When a target is out of reach it returns nonsense launch angles instead of a sensible maximum-range shot. When a target is reachable, the flight time it picks is inconsistent, so computed shots miss. Aiming should be correct in both cases.

The solver treats the problem as a quadratic in the square of flight time, with coefficients a, b and c. When the discriminant d is negative, the target cannot be reached. In that case it sets power to maxPower and angle to 2578 or 7734, depending on the sign of pt.x. Those values are unclear. The natural fallback is the 45° maximum-range shot, mirrored to 135° for targets on the negative-x side, and the rest of the angle handling probably works in degrees. When d is not negative, r1 and r2 are the two roots (b ± srd)/(2a). Those roots are squared times, yet the comment treats r3 as a flight time, the fourth root of c/a. So r1 and r2 are compared against r3 in different units.

I am taking square roots of r1 and r2 rather than squaring r3, because every later step uses a flight time. If (b − srd)/(2a) is negative, its square root is NaN. The "smallest positive" selection must skip that value, and I still need to check that it does. Tests should check that an unreachable target gives 45 or 135 at maxPower. They should also check that a reachable target gives a time and angle whose trajectory actually passes through pt.